The printed receipts (the payment receipt and the cash income slip) take the two-digit year for the preprinted form from the date's culture-formatted text by character position. This only works when the current culture prints dates as dd/MM/yyyy. Under another culture the year slot gets the wrong characters, such as part of the day or month, or the wrong piece of the year. Both receipts should always print the last two digits of the year, for example "24" for 2024, whatever the machine's culture.

Both receipt builders fill Campo5 with three parts separated by fixed runs of spaces: the day, the upper-cased month name from textomes, and a two-digit year. The year comes from Convert.ToString(vFecha).Substring(8, 2). That takes characters at positions 8 and 9 of the DateTime's default string in the current culture. With dd/MM/yyyy, "05/03/2024 00:00:00" gives "24". With a culture that puts the month first, drops leading zeros or uses another separator, those positions fall elsewhere, and the slot shows the wrong characters. The comments already say this is culture-dependent.

The day and month are already culture-independent, since they come from vFecha.Day and vFecha.Month. So I only need to change the year part, to vFecha.ToString("yy"). That always gives the year modulo 100 with a leading zero, so 2005 gives "05", which is what the form expects. I considered vFecha.Year with a remainder and padding, but "yy" is clearer and does the same thing. I'll update both call sites the same way and reword their comments so they no longer describe the Substring assumption.

One thing the fix does not cover is how FECHACOBRO is parsed. It arrives as dd/mm/yyyy text and Convert.ToDateTime reads it with the current culture, so a month-first culture can still swap day and month. That comment stays as it is. The tests should pin the whole Campo5 string: the day, 24 spaces, the month name, 23 spaces and "24". They should cover the payment receipt with an invoice, the advance-payment path, and the cash income slip.